The button's text painting builds two separate StringFormat objects that are configured the same way: one for measuring the caption and one for drawing it. Because they are set up independently, measurement and drawing can quietly drift apart, and the '&' hotkey underline could be measured one way and drawn another. I want a single formatting definition that governs both measuring and drawing, so the painted text always matches its measured size. Visible behaviour should stay the same.

Right now the paint override creates a StringFormat with HotkeyPrefix.Show and uses it only in MeasureString to get textSize. After that using block disposes it, the code shrinks clientRect by 14 px on each side, aligns it with VAlignWithin and HAlignWithin, and then creates a second StringFormat with the same HotkeyPrefix.Show setting for DrawString. Nothing links the two objects. If someone later adds trimming, alignment or wrapping flags to one of them, the measured rectangle no longer matches what gets drawn. That is a small but real layout bug waiting to happen, and the duplicated setup hides it.

The simplest fix is to extend the first using block so the inflate, the two align calls and the DrawString all happen while sf is still alive, and to drop the second StringFormat. The brush keeps its own using, nested inside. I prefer this to creating a shared StringFormat as a field or a static, because StringFormat is disposable and the per-paint lifetime already fits. I'll also update the comment so it says '&' is both measured and drawn as an underline marker. The inflate and align logic stays exactly as it is. For a test, I'd check that a caption with '&' still renders with the underline, and that text placement in a 163×42 button is unchanged.